The buy button in the price dialog behaves backwards. When the player can afford an item, its text turns red and clicking runs the shortfall handling. When money is actually short, it shows neither. The red text and shortfall handling should appear only when money is lacking, so normal purchases go through.

Two places in UI_BuyPriceBuyBtn test for the wrong error value. In the click handler, the branch guarded by mErrorType == eErrorType_NONE is the one whose comment says CASH2 opens the mileage help page instead of buying. The setter that stores the error type paints mTextColor red under the same NONE check. So the "no error" state gets the insufficient-money treatment, and eErrorType_Money falls through to the default text colour. The fix is to make both checks test eErrorType_Money. I am not adding a separate flag, because the error enum already carries this meaning. Only the comparison is wrong.

Subclasses matter here. The fashion buy button calls base.ClickAction and then sends GAME_REQ_PACKAGE_BUY only when mErrorType is NONE. With the corrected base, a NONE click should no longer run the money branch before the package request. Other subclasses probably make similar assumptions and still need a look. A test should check three things: the text is red only for the Money error and the original colour otherwise; the money-short click runs the mileage-help path; a NONE click does not.